Several test classes each carry their own copy of the same logic. It moves the machine's real history or settings files aside while a test runs, then restores them afterwards. Having that copied in three places invites drift. I want one shared implementation, with each test helper keeping its current behaviour.

Today WithOwnHistoryFile creates VideoDirectory and then does the whole job itself. It snapshots HistoryPath and InvalidHistoryPath into a dictionary, storing null when a file is missing. It deletes both, runs the test, and in a finally block deletes them again and writes back any bytes it kept. The settings tests repeat this body almost word for word. The fix is to move the body once into TelranoreNetTests as an internal static WithOwnFiles(Action, params string[]) and have each helper call it. A params string array fits both the fixed pair of history paths and the combined file names used by the settings helper.

The directory creation stays in each helper, because the helpers do not all need the same directory. The restore semantics have to stay identical. A file that did not exist beforehand must not exist afterwards, and that must hold even when the test throws. A test should pin down both cases: a pre-existing file comes back byte for byte, and an absent file stays absent.